The auto-spin test waits for the count's spins to finish by checking that auto-spin mode is off and that game.SpinEnded is set. That extra condition ties the wait to a flag the test doesn't need. The test should just wait until auto-spin mode ends, then check the wagers taken.

Right now the test presses the auto-spin button and asserts that auto-spin mode is on. It then calls PlayerLoop.RunUntil with a 30000 limit, waiting until IsAutoSpinMode() is false and game.SpinEnded is true. After that it checks that experience grew by exactly count * cost, which means one wager per spin and no more after the count. The ending of the mode is the thing the test cares about. The accounting assertion already pins down that no extra spin was taken, so requiring SpinEnded as well adds nothing. It may also couple the test to how the helper tracks spin completion, and that helper is being simplified alongside this change.

I'll drop the SpinEnded clause and keep the same limit and failure message. I'll also reword the comment to say the spins run and then the mode ends. The credits-balance check that follows stays as it is. Whether SpinEnded is still used elsewhere needs a look.